When a logon fails (for example with a wrong password) and the user then cancels back to the main screen, the lobby guard service started for that attempt keeps running. Nothing is logged on, so nothing should stay behind. After a failed logon and Cancel there should be neither the lobby guard notice nor the service.

In EndGetLobbyManager, when a logon error is stored in m_nLogonError, the code calls m_pMgr.Disconnect(), sets m_pMgr to null and rethrows the error, so the next Begin call opens a fresh connection. What it doesn't do is stop the LobbyGuardService that was started for this manager. The connection is gone, but the service, and probably its notification, stay alive. The fix belongs in this same failure branch: call LobbyGuardService.StopService(this) after dropping the manager and before the throw. That way every failure path through End cleans up in one place. Relying on the activity's Cancel handler instead would miss other routes out of a failed logon.

The comment on the method should say that the guard service is stopped too. The test I'm adding to LobbyGuardNoticeShowsWhileLoggedOnAndGoesWithTheLobby pins the behaviour down. It taps Watch, enters anna with a wrong password and expects the err_InvlPwd toast. Then it taps Cancel and checks that MainPlayChessActivity is on top and that both Platform.Notifications and Platform.Services are empty. Only then does it go on to the normal successful logon.